In the restock list builder in CollectiblesView, the row detail text goes through a needless extra copy, detail2, just to prepend the drop-mode banner. This should be tidied so the code is easier to read. The text each row shows must stay exactly the same.

Right now the lambda that builds each RestockRow copies detail into a second local, detail2. It prepends the "⚡ DROP MODE until HH:mm …" banner to that copy when drop is true, and passes detail2 to the constructor. detail is not used again after the copy, so the second variable adds nothing. I will reassign detail in place and pass it straight through. Nothing else in the row changes: the label, brushes, price formatting, Url, and the "⚡ Stop" / "⚡ Drop mode" button text stay as they are.

The only risk is if detail were read later in the lambda expecting the version without the banner. From the return, it is not. The drop condition and the banner format stay the same. A test should check both outputs. With DropModeUntil in the future, the detail starts with the banner, then " · ", then the original text. With DropModeUntil in the past or null, the detail is unchanged.